In the generated mercenary store panel, none of the per-mercenary buttons do anything when tapped: buy or adventure, the adventure-complete button, and the early-recall button. The recall's gem-cost dialog and the adventure's award box are also missing or unwired, so tapping can't pay gems to call a mercenary back, close that dialog, or open the reward box. Today tests only get through these flows by calling the panel's methods directly. Players need to drive them by tapping, so each button should reach its handler for its own mercenary index.

The prefab builder for the mercenary store already looks up the per-mercenary children. It stores buttonMercenarys and mercenaryAdventure as GameObject arrays, adding an Image to each adventure object, and stores mercenaryBack as plain objects through Objects. The Button components it finds are dropped right after the Select, and no listener is ever attached. The panel's fields end up filled but inert. Nothing builds CostPanel, GetAwardPanel or GoldBox, yet the tests read CostText and expect a gem-cost step before CanvasGemGift opens.

My fix is to keep the Button arrays from Children<Button> in locals (buy, adventure, back) and build the GameObject fields from them as before. Then one loop over n wires buy[i] to ButtonBuyMercenary, adventure[i] to AdventureOver and back[i] to DoubleAwardOrPromptlyRecall, each with index i as a persistent argument. I use persistent listeners with a captured int rather than closures, so the wiring behaves like serialized scene wiring and each button carries its own index. A closure over the loop variable would also invite the classic capture bug. mercenaryBack has to change from Objects to Children<Button> so there is a Button to wire, and the field still ends up as GameObjects. After that I build the two popups. CostPanel gets Buttons on ButtonCostGems (to CostGemsToCallBack) and ButtonCloseCost (to CloseCostPanel). GetAwardPanel holds a GoldBox that needs an Image, which GoldBox is typed as, plus a Button wired to OpenBox.

The index arrays all come from Children with the same n, PlayerPrefsController.MERCENARY_COUNT, so indexing them in one loop stays in bounds. I should still check that ButtonBuyMercenary, AdventureOver, DoubleAwardOrPromptlyRecall, CostGemsToCallBack, CloseCostPanel and OpenBox exist on the panel with signatures matching the persistent-listener overloads (int, or no argument). I should also check that Child accepts a Transform as well as the component. Children<Button> presumably creates or finds the Button on each child. If it adds one, the objects mercenaryBack used to hold now also carry a Button, which should be harmless.

The test helper Click should now assert that the named button exists and is interactable before invoking it, so a tap can't reach a hidden or disabled button. The mercenary map test should tap "buttonMercenarys0" to buy and then to start exploring, checking that UnLockedHideText reads "Adventure". It should then tap "mercenaryBack0" and confirm CostText shows "10", and tap "ButtonCostGems" to reach the gem gift canvas. Because names carry the index suffix, the test also pins down that index 0 is routed to mercenary 0.